The player movement script is hard to read and review. Locals carry placeholder names such as newInt, newDat, newBool, aSpawn and sendForce2, which say nothing about what they hold. There are small leftovers too: an instantiated object kept in a variable that is never used, a needless ToString on a string, explicit casts the compiler already handles, and the Rewired player type written with its full namespace. I want the script tidied so its intent is clear at a glance, with the same gameplay. Pushing, interacting, jump particles and fades must behave exactly as they do now.

Right now the leg logic reads poorly. The interact loop casts a 0.1-unit ray along transform.up from each entry in dirChecks, stores it in newInt, and calls Trigger on any InteractBase it finds. TouchingCollision casts along world up from each check and keeps the result in newDat. It then pushes another PlayerMovement with 20 times the offset, recoils itself with 4 times the offset reversed through a variable called sendForce2, knocks layer 20 rigidbodies, and plays the wood spring sound. The leg extension routine stores that check's result in newBool. None of these names tell a reader what the value means, and that makes the existing comments about forcePush and ignoreTouchCollision harder to follow than they should be.

Nothing is broken. The cost is readability and review friction. I plan to rename each local after what it holds and to leave the control flow untouched. newInt becomes interactHit and newDat becomes hit. newBool becomes touching, so the line that checks for no touch reads as plain English. sendForce2 becomes recoilForce, because that is how it is used: reversed and applied to this player through ExternalPush. In SpawnJumpParticle, aSpawn becomes spawnPoint, and the unused newParticle variable goes away. The Instantiate call stays because it creates the jump particle.

There is a bit more dead weight to clear. scene.name is already a string, so ToString adds nothing before it reaches FadeManager.SetNewFade. The (Vector2) casts on the position differences can go, because subtracting two Vector3 values gives a Vector3 and Unity converts that implicitly to Vector2, dropping z exactly as the cast does. I also want to drop the double parentheses around the collider null check. I am deliberately not restructuring further. The repeated GetComponent calls and the chain of direction comparisons could be collapsed, but doing that would mix behaviour-sensitive edits into a rename pass and make the review harder. I would rather keep this purely cosmetic.

The type rename needs more care. Writing Player instead of Rewired.Player only compiles if the file imports the Rewired namespace, so I need to check its using directives and add the import if it is missing. I also have to make sure no other type called Player is visible there, because that would make the name ambiguous or, worse, bind to the wrong type. LevelManager makes the same switch for its rewiredPlayer field, so it needs the same check. The public rewiredPlayer field keeps its name, so serialized references and callers are unaffected.

Edge cases are limited, since the logic does not change. The dirFromMe calculation still reads the hit collider's parent transform, so the other player's collider still needs a parent. The layer 20 branch still needs a Rigidbody2D on the hit object. The debug log text stays the same apart from printing recoilForce, which holds the same value sendForce2 did. I should still confirm that no other code reaches these locals. They are method-scoped, so nothing outside the methods can refer to them.

For verification, a test should fix the observable behaviour. When one leg pushes into another player, that player gets ExternalPush with 20 times the offset and this player gets the negated 4 times offset. A layer 20 object gets an impulse of 8 times the offset, or 2 times for a QuestItem. A forced push still runs the touching path. The interact ray still fires Trigger. The jump particle still spawns at the leg-outside transform that matches the direction. Beyond that, a clean compile, with Player resolving to the Rewired type in both scripts, is the main check.